The service provider in the worker's Providers namespace builds its LogService through a factory method named `_creazioneIstanzaLogViewService`. That name suggests a different, view-related service and does not match the `_logService` it fills. The naming should line up with what is actually created, so readers aren't misled.

In the constructor, each service field is filled by a private factory that follows the pattern `_creazioneIstanza` plus the service name, for example `_creazioneIstanzaRicevutaService` returning `new RicevutaService()`. The log factory breaks the pattern. It is called `_creazioneIstanzaLogViewService`, yet it returns `LogService` and does `new LogService()`. Nothing in it relates to a view. The name is simply wrong, and a reader could go looking for a LogViewService that isn't there. This fits the wider naming cleanup going on across the worker, such as `fEmptyFolderIfExists`, `DumpException` and `nodoForzatureCreato`.

The fix is to rename the method to `_creazioneIstanzaLogService` and update its one call in the constructor. The method is private, so the other callers I need to check are probably only inside this class. A quick search will confirm that. Behaviour doesn't change, so no new test is needed beyond making sure the build succeeds and `_logService` is still populated.